In this dialog the button row sits in the wrong place in the content table. The dialog can also be shrunk vertically until the data panel's rows are cut off. The buttons should sit in the bottom row, below the data area. Resizing should never hide the data rows or the buttons.

The designer code gives CustomTableLayoutPanelContent three rows (RowCount = 3) and one percent column, but it places CustomTableLayoutPanelButtons at column 0, row 1. That puts the buttons in the middle row rather than the last one, so the layout around the data area is probably off. I am moving the buttons to row 2, the final row. I still need to check the row styles to confirm that row 2 is the button row and which row is meant for the data panel.

The minimum height also needs work. It is computed from GetTableAbsoluteHeight of the content table plus GetTitleBarHeight. That counts only the absolute rows, so the data panel's rows add nothing, and the user can drag the window small enough to hide them. I will add mDataPanel.GetPanelHeight() to that sum when the height is unlocked, and update the comment to match. When mLockHeight is set, the current size is still used. A test should check that the buttons end up in the last row, and that an unlocked dialog's MinimumSize.Height includes the data panel height.